The analytics code in FlurryManager carries several local names that mislead anyone reading it. In the tutorial step lookup, the array of dictionary keys has the same name as the dictionary itself, apart from capitalisation. In PurchaseEvent, the mission number that is reported as "Selected Mission Number" sits in a variable called last-mission-played. The tutorial setup also builds its "0" placeholder string in a roundabout way. Please tidy these up so the names say what the values are. The events sent to Flurry, their keys and their values must stay exactly as they are now.

Today NextTutorialStep copies the keys of TutorialParameters into a local array named tutorialParameters. It then scans that array for the first key that starts with the zero-padded step number held in next. The local differs from the dictionary only by the case of its first letter, so a reader can easily take one for the other. In PurchaseEvent, the local is filled from LevelInfo.ActiveLevelNum or LevelInfo.ActiveTopSecretLevelNum, depending on WorldsManager.selectedMissionType. That is the currently selected mission, yet the local is named lastMissionPlayedNum, while the event key beside it says "Selected Mission Number". In the tutorial setup, the code declares an int none set to 0 only to call ToString on it and get noneS.

The fix is renaming and one simplification. The key array becomes tutorialKeys. The mission local becomes selectedMissionNum, which matches its event key. noneS is set straight to the string "0". I am not turning the key scan into a LINQ query or a dictionary lookup, even though the loop invites it. The prefix match depends on the two-digit numbering described in the comment, and rewriting the loop's logic is beyond a naming cleanup. I keep the loop, its early break and the empty-string fallback for key. I also keep the two separate if statements for the mission types, so a third mission type still reports 0.

Edge cases to check: "0" has to be exactly what 0.ToString() returned, and for an int it is, whatever the culture. I also need every use of none and noneS in the tutorial setup to be covered. If none is used anywhere else, removing it breaks the build, so I have to search the method. Nothing outside these methods should refer to the locals. A test, or a manual check, should confirm that the tutorial event and the purchase event still carry the same parameter keys and values as before.